The BoltType enum members are being renamed from PascalCase (GroutedTieback, SoilNail and the rest) to upper-snake-case names. This grouted tieback bolt class still uses the old member name and no longer compiles. It needs to follow the new naming so the build passes.

The grouted tieback bolt uses BoltType.GroutedTieback in two places. One is the BoltType property override. The other is toXML, which passes the member to EnumViewConverter.GetEnumFileLabel to write the "BoltTypeName" item. After the enum rename that member no longer exists, so both places have to point at GROUTED_TIEBACK. This matches what the soil nail, micro pile, end anchored and friction tieback classes are getting. I am only renaming the identifier, not changing behaviour, so no mapping layer or alias for the old name makes sense.

The edge case is saved files. toXML writes the enum's file label, not its identifier, so old files keep loading only if the file label attribute on the renamed member is unchanged. I still need to check that in the enum definition and in whatever reads BoltTypeName back. A round-trip test should save and reload a grouted tieback bolt and assert that BoltTypeName matches the label an older file contains.